The restrict-group screen no longer builds against the shared library. The library has settled on one naming scheme for its lookup and search enums: the by-ID lookup on restriction lists is `ByID`, and the logical operators are `AndOperation` and `OrOperation`. This screen still uses the older member names. The screen should build again and behave exactly as before. It should still list residents for manually and automatically assigned restrictions, and it should still include the configured primary resident restriction when one is set.

When the screen loads residents for a restriction, it clears `Residents` and then fills a `RestrictionList` by calling `DBFind` with `GetByRestrictionID` and the chosen restriction's ID. If `UserOptions.PrimaryResidentRestriction` is nonzero, it runs a second `DBFind` into the same list, passing `False` first and the same enum member. After that, a manually assigned restriction queries residents with `OpAnd`. An automatically assigned one queries with `OpOr`, preceded by an extra `False` and followed by `True`/`True`. A restriction that is both runs both queries into `Residents`. The problem is only the names: `GetByRestrictionID`, `OpAnd` and `OpOr` are not the names the library now uses. Other screens show the same drift under different spellings, such as `FindByRestrictionID`, `OrOp`/`AndOp` and plain `And`/`Or`.

I could add aliases to the enums so every old spelling keeps compiling. That would keep several names for one value, which is the inconsistency being removed. Instead I will point this screen at `ByID`, `AndOperation` and `OrOperation`, the same names the related group screens are moving to. The main risk is mapping an operator wrongly. Here `OpAnd` must become `AndOperation` and `OpOr` must become `OrOperation`, keeping each query's meaning. Both `DBFind` calls need updating, including the one that only runs when the setting is nonzero, because it is easy to miss. Nothing else in the flow should change: the arguments, their order, and the `IsManualAssign`/`IsAutoAssign` branches stay as they are.

The same renaming is needed in the group pay, bill group and release group screens, and probably in any other caller that the build flags. A test should confirm the project compiles. It should also confirm the resident list is unchanged for manual-only, auto-only and both-flag restrictions, with `PrimaryResidentRestriction` both zero and nonzero.